The client's view models refer to job status under several different enum names and member names, so they don't agree with each other and the code doesn't hang together. The time report should filter jobs by the same shared job status that every other screen uses.

The time report loads jobs whose status is not `JobEntryStatus.Unknown`. It keeps those with a StartTime at or after `weekAgo`, with no upper bound, and orders them by StartTime descending. Other view models and the Android submission service name the status differently: `JobStatus.InProgress`/`OnBreak`, `Started`, `Running`, and `EnumClientTimeTrackerStatus.ACTIVE`. I am moving everything onto a single `JobStatus` from `Cyrodor.Client.Data.Enums`, with members such as Active, Paused, Stopped and Unknown. Here that means importing the namespace and comparing against `JobStatus.Unknown`. I could add a `using` alias so `JobEntryStatus` keeps compiling, but that would keep the split naming alive, so I am rejecting it. I still need to confirm that the shared enum actually defines `Unknown`, and that the `Status` property on the job entity is typed as that enum.

The filter logic itself does not change. The existing comment still describes it correctly. A test should pin down that Unknown entries are excluded. It should also check that an entry exactly at `weekAgo` is kept, that later start times are kept, and that the results come back newest first. Other view models and the Android submission service need the same migration.